In the BGM fade handling of SoundManager, the local variables holding the curve-evaluated fade level are named as if they were velocities ("vel"), when they are volume factors. This misleads readers of the fade-in and fade-out code. The names should say volume, with behaviour unchanged.

In the fade switch, both the In and Out cases evaluate BgmCurve, using either FadeTimer / FadeTimerMax or one minus that ratio. They store the result in locals named velIn and velOut, then multiply by _DefaultBgmVolume to get vol. "vel" reads like velocity, but the value is a volume multiplier. I'm renaming them to volIn and volOut so they line up with vol, the variable they feed. I'll keep two distinct names rather than hoisting a single shared local. Both cases declare a local in the same switch scope, and merging them would change the structure of a purely cosmetic cleanup.

This is a straight rename. The curve arguments and the multiplication stay identical, so fade behaviour does not change and no test needs to change. I'll check that no other code in the method refers to the old names. This goes alongside similar spelling fixes elsewhere in the project.